Importing into a project that has two files sharing the same name and scene currently aborts the whole import with an unhelpful duplicate-key error. The import should carry on instead, and those files should still be reachable by their ids.

Right now the import builds two lookups from the project's files, one keyed by id and one keyed by file name plus scene, and both use ToDictionary. ToDictionary throws on a duplicate key. So two files with the same name and scene blow up the name/scene lookup, and the generic catch ends the import with that exception's message. Nothing gets imported, and the user sees a message about dictionary keys rather than anything about their data.

I'll group the files by the name/scene key and keep only the groups with exactly one member. An ambiguous name/scene pair then has no entry, so those files can only be matched through filesById. That beats keeping the first or last duplicate, which would quietly send entries to an arbitrary file.

The id lookup still uses ToDictionary. I'm assuming ids are unique, but that probably deserves a check. I should also look at what the code further down does when a name/scene lookup misses. It likely lands in missingTargets, which would be the right outcome for an ambiguous pair.

A test should seed a project with two files that share a name and scene. It should confirm the import completes, that entries addressed by id still go to the correct file, and that entries addressed only by the ambiguous name/scene are reported as missing instead of crashing the import.